The postfix increment and decrement checks in the audit plugin switch on the bare numbers 152 and 153 for the parent expression kind. Readers cannot tell what those numbers mean without looking them up. The checks should name the expression kinds they test, and their behavior must stay the same.

Two methods switch on the kind of an expression's parent. One returns false when the parent is kind 152 or 153 and true for any other writing parent. The other reads expr.getParent().Kind and returns true for those same two kinds. A comment explains that 152 and 153 are the postfix forms, but the case labels are still literal integers. If the kind numbering ever changes, those literals would quietly go stale, and nothing in the switch says which is increment and which is decrement. I'm replacing them with AptObject_Fields.POST_INC_EXPRESSION and POST_DEC_EXPRESSION. I'll check that those constants equal 152 and 153 and are compile-time constants, because C# case labels need constant values.

I'm not adding a helper or a new local constant. The kind constants probably already live in AptObject_Fields, and duplicating them would only add a second source of truth. The existing comment can stay, or it can later drop its numbers. Nothing else needs to change. A test should confirm that a postfix increment or decrement parent is still classified as postfix, and that a prefix form or an assignment is not.